Pushes delivered through Huawei Mobile Services (HMS) reach the app's broadcast receiver, but nothing happens: the relayed message is received and dropped, so users on HMS devices never see a notification. Firebase pushes, by contrast, show a notification in the shop notifications channel with a title and text, and tapping it opens the app. HMS pushes should produce that same notification, with the same channel, sound and tap behaviour, so that users get identical alerts whichever push service delivered the message.

Right now SendNotification is a private instance method on the Firebase messaging service. It builds the splash-screen intent, wraps it in a OneShot, Immutable PendingIntent, creates the notification channel, and posts a NotificationCompat notification. It draws on the service's own context through `this` and `GetSystemService`. The HMS broadcast receiver has an empty OnReceive, so the payload it gets is discarded. The fix is to give the receiver access to that same notification logic.

I'd rather not copy the builder code into the receiver, because two copies would drift apart on channel, icon or flags. Instead I'll make SendNotification `internal static` and pass the context in explicitly. PendingIntent.GetActivity, GetSystemService and the NotificationCompat.Builder then all use that parameter, and OnMessageReceived passes `this`. The intent itself is still built from Android.App.Application.Context, and I'm leaving that as it is. In OnReceive, the receiver reads the "msg" string extra. HMS sends that extra as JSON, so the receiver deserializes it into a Dictionary<string,string> with Newtonsoft and hands it over along with the receiver's context.

Some edge cases. If the "msg" extra is missing, deserializing null probably gives null, and the data loop would then fail. A payload without "header" or "text" throws from the dictionary indexer, the same as on the Firebase path. Nested JSON values won't fit into string values. It's worth checking how the HMS side fills in "msg". A test should confirm that a JSON payload with header and text posts one notification on the shared channel, and that the Firebase path behaves the same as before.